The time card report crashes if either the start or end date box is empty when the report runs. Users who leave one bound blank should get a report anyway. A blank end date should mean "up to now", and a blank start date should mean "from the earliest recorded status change".

Right now the report method casts ultraCalendarComboStart.Value and ultraCalendarComboEnd.Value straight to DateTime. When a calendar combo is cleared, its Value is probably null or some non-DateTime placeholder, so the cast throws before any report data is built. I'd rather not force users to pick dates. So I'll check each value with an "is DateTime" test and fall back when it fails. The end date falls back to DateTime.Now. The start date falls back to the oldest Created timestamp in _UserStatusHistory, truncated to midnight so pivotDate lines up on day boundaries.

I compute the end date first because it is the seed for that search. If the history is empty or has nothing earlier, the start collapses to the end date's day instead of some arbitrary minimum. That avoids walking a huge empty range.

I still need to check whether the combos keep required-value validation that should be relaxed. Tests should cover both boxes empty, only one empty, and an empty history.